When the surface component gets several meshes, only the last accepted one reaches the Sapfir model. Every mesh that is accepted, meaning it has enough vertices, should end up in the model at input 0. That way a multi-mesh input builds the whole surface and not just its final piece.

At present the loop over aaMeshes calls POINTER.RemoveAll() inside the body. The call comes after a mesh passes the fNUM check and K is incremented, just before POINTER.NewModel(SapfirTypeModel.T3D_MESH). So each accepted mesh wipes out whatever the earlier ones wrote, and the model keeps only the last one. The clear is meant to reset the model once per solve. Running it per mesh defeats that. The fix is to call RemoveAll once, before the loop starts. Meshes skipped by the fNUM < 1 guard are unaffected, and an empty input now leaves the model cleared as well.

The test should feed a mix of inputs: a quad, a two-vertex mesh that gets rejected, and a two-triangle mesh. It should check that exactly two meshes arrive, in input order, with their faces and normals intact. It should also check that the engine regenerates only once. The existing single-mesh test can be folded into this one.